A printer whose status reports offline (status 7) is still treated as online unless its "work offline" flag is set, so the tool carries on and fails later instead of flagging the problem up front. Both printer checks should catch this status. Separately, when writing the profile string or copying the OEM INF fails, the Windows error code read afterwards is not reliable and should be.

Both printer checks, the loop over selectedPrinters and the later one over current, test printer[Constants.PrinterStatus].Equals(7). The management property probably comes back as a boxed unsigned 16-bit value. Equals on a boxed value compares types as well as values, so it never matches the int 7, and the offline branch that sets GARNOTIXDataProvider.IsPrinterOnline to false and IsErrorOccured to true is reached only through the WorkOffline test. I could cast to ushort, but that ties the check to one exact type and throws if the provider returns another. Convert.ToInt32 followed by == 7 works for any numeric type, and a null property becomes 0 rather than an exception. Both call sites need the same fix, because they are copies of the same check. A test should pin down that a printer with WorkOffline false and PrinterStatus 7 ends up with IsPrinterOnline false and IsErrorOccured true.

The DllImport declarations for WriteProfileString and SetupCopyOEMInf do not ask the marshaller to save the thread's last error. Without that, a later Marshal.GetLastWin32Error can return a stale or unrelated code. Adding SetLastError = true costs almost nothing. I still need to check whether the callers actually read the error after a false return and log it.